A combined move-and-attack cannot be used to attack from where the unit already stands. Validation and execution both reject the command because the "move target" counts as occupied, and that unit is the caster itself. A command whose action cost is zero or negative also slips through the action-point check. A reused command can report a kill from an earlier run. Standing still and striking should work, bad costs should be refused, and the kill flag should describe only the current attack.

Right now MoveAttackCommand checks `lookup.IsCellOccupiedByLivingUnit(MoveTargetCell)` in validation, and checks it again in execute after re-fetching the lookup from the battle context. When MoveTargetCell equals SourceCell, the living unit on that cell is the attacker itself, so an attack in place always fails as "occupied". I plan to skip the occupancy test only when the target cell is the source cell. I considered asking the lookup which unit sits there and excluding the caster, but comparing cells is simpler and matches the intent. The null-lookup check still fails closed in both places. Execute has to get the same condition as validate, or the command would pass validation and then return after only logging a warning.

The action-point check, `unit.ActionPoints < ActionCost`, accepts any cost below 1, including a negative one that would probably add points on spend. So I reject such costs early with a warning. TargetDied is only ever set to true, so a command object executed twice could carry a stale kill. I reset it to false before the health check, and I do the same in the sibling attack command. Tests should cover these cases:
- attack-in-place validates and executes;
- moving onto a cell held by another living unit is still refused;
- an ActionCost of 0 is rejected;
- TargetDied is false after a non-lethal hit that follows an earlier kill.